In the Magento connector's sublogin sync, the local holding the sublogin ID read from the transaction is just called `value`. That name says nothing about what it holds, which makes the update-versus-create branch harder to follow. Rename it to say what it holds, with no change in behaviour.

In this block the code checks whether OBVINO_CUSTOMER_SUBLOGIN_ID_FIELD is set and not "0". It then copies the field into a string named `value`, writes it to TraceWriter as "Sublogin Id: [...]", and tests `value != "0"` a second time before calling `_client.ObviNoSubloginUpdate` and `AuditController.OnUpdate`. The name `value` is generic. In a method that handles many transaction fields, it hides that this string is the candidate sublogin ID that decides between update and create. I'll rename it `possibleId` in its declaration, the trace message and the comparison.

I'm keeping this a pure rename. The redundant "0" check and the second `GetValue` call inside the update call are tempting cleanups, but changing them is outside a naming fix, so I leave both alone. The trace output text and every branch stay the same, so no behavioural test is needed. The build just has to confirm that no other reference to `value` in that scope was missed.